The scene loading indicator, which also builds the error frame shown when an asset fails to load, is full of redundant casts: `(object)` around format arguments and `RichView` content items, `(string) null`, and `yield return (object) null`. They add nothing and make the code harder to read and review. Other files have the same noise. Please remove the casts that don't matter in this file. The loading screen and the asset-load error frame must look and behave exactly as they do now: same title, same message, same tips, same buttons.

Right now `BasicSceneLoadingIndicator` casts things to `object` almost everywhere a value goes into a loose parameter. That covers the bold pack title passed to `StringHelper.Format`, the line number and position passed to `string.Format`, every item handed to `frame.Contents.Add` (the two message strings, the `TipGroup`, the `ButtonGroup`, the go-back `Button`), and the null in the coroutine that waits for `Manager<AssetLibrary>.Current`. The initial `_text.text` assignment also casts null to string. None of these casts picks a behaviour the compiler wouldn't pick anyway, so they are pure noise. The same cleanup is going on in other files, such as the console banner, `Deposit`, the city growth card and the mod test runner.

The main risk in dropping an `(object)` cast is overload resolution. With the cast, the call is forced to an `object` overload. Without it, the compiler may bind a more specific one. So before I touch the `contents.Add` calls I need to check `RichView`'s `Add` members. If `Add` takes only `object`, nothing changes. If there are typed overloads for string, `TipGroup`, `ButtonGroup` or `Button`, those may format or lay out content differently. In that case I either keep the cast or confirm the typed overload does the same thing.

The `params` parameters need the same care. `StringHelper.Format(format1, StringHelper.Boldify(str1))` and `StringHelper.Format(format2, str2)` pass a string, which is not an array, so it still lands as the single element of the params array. I should still confirm `StringHelper.Format` has no `(string, string)` overload that would take over. For `string.Format` with two ints, the framework's `(string, object, object)` overload is chosen either way and the ints are boxed implicitly. `yield return null` in an `IEnumerator` method is identical to `yield return (object) null`, and assigning plain null to `Text.text` is identical too.

I'm deliberately keeping some casts that are not just noise. The `(Action)` casts on the lambdas give the lambda a delegate type for the `RichView.Button` constructor, and removing them could make the call ambiguous or fail to compile depending on its overloads. `(Color) ColorHelper.FromHexString(...)` is a real conversion from whatever that helper returns. `(IEnumerable<RichView.Button>) buttons` is harmless, and I'd rather keep this step limited to the `object`/null ones I've reasoned through. The other files apply the same rule selectively: `(object) (i + 1)` and `(DisplayString) S.Population` stay there, so I won't try to make everything uniform.

Other parts of the file that I'm not touching have to stay as they are. That includes the `flag`-driven "verify integrity" button that quits and opens the help page, the `canGoBack` choice between "Go to main menu" and "Exit" with their icons, the inner-exception loop that adds warning tips, and the check that only adds the tip group when it has tips. Those all keep their current logic.

For verification, the project has to compile cleanly, since any overload ambiguity shows up as a build error or a changed binding. A test of the asset-load error path should pin down the exact frame title, which is the localized title with the bold pack name. It should also pin down the message with the bold URI, including the "(Line: …, Position: …)" suffix when `LineInfo` is present. The tip list should match the inner-exception chain, and the buttons should appear in the same order. The mod test runner probably exercises this path already, and its output should read the same. The coroutine should still subscribe to `AssetHandlerImportCompleted` once the `AssetLibrary` exists.